When the application's base directory comes back with forward slashes, the database and config paths built from it can end up with mixed separators. The output module then fails to locate files. Paths should be built consistently with Windows backslashes whatever form the base directory arrives in.

Today the Output method and GetDigits both take BrasaLor.Utility.BaseDir as it is and build file paths from it. The OLE DB connection's data source, PLU and ET files, and the Digits lookup all use it. If BaseDir contains forward slashes, which probably happens depending on how the host resolves its location, the joined paths mix '/' and '\'. The Jet/ACE OLE DB provider and other Windows-specific path handling can then reject or misread them. The sibling BrimeNex module has the same problem with its entry-assembly path, and it is getting the same treatment.

The narrowest fix is to normalize at the point of reading: replace '/' with '\\' on BaseDir in both methods. I am not changing the Utility property, because other callers may rely on its current form and that needs a check first. A path that already uses backslashes is left unchanged. UNC paths keep their leading double backslash. A test should feed a forward-slash base directory and assert that the resulting data-source path contains only backslashes.